Product-tree cost reports come out wrong in three ways. When a material has its own sub-tree, the sub-tree's rows are costed for the gross quantity only, and the unit multiplier is applied to the total afterwards, so the rows and the total disagree. When a detail has no unit multiplier set, costing a plain material fails instead of treating the multiplier as one. In the report path that prices a single material, that material's own price is computed but left out of the totals. Reported costs should be correct and consistent at every level.

Right now, when a tree detail's material is itself the head of an active sub-tree, the cost comes from AltAgacMaliyetiGetir with (decimal)det.BrutMiktar as the quantity. The returned value is then multiplied by BrmCarpan, or by 1 when that is null. The comment already there says the sub-tree's rows are scaled by the quantity passed in. So every row it produces reflects BrutMiktar units, while the figure added to EvetenCikanMaliyet reflects BrutMiktar times BrmCarpan. Whenever the multiplier isn't 1, a reader sees sub-tree rows that don't add up to the parent's figure.

The fix I want is to pass the full amount, BrutMiktar times the multiplier (defaulting to 1), into AltAgacMaliyetiGetir as the quantity and drop the outer multiplication. That way the rows and the returned total are scaled by the same amount. The other obvious option is to keep the outer multiplication and also rescale the rows afterwards. That touches the rows twice and duplicates what the quantity parameter already does, so I prefer passing the right quantity in. Since the sub-tree is built from that quantity, this should still give the same total wherever its cost is linear in the quantity, but I should confirm that inside AltAgacMaliyetiGetir.

The plain-material branches have a separate problem. Both the branch guarded by VadrePasifMi == false and the outer else call MaliyetGetir with (decimal)det.BrmCarpan. That cast throws when the nullable multiplier has no value. The sub-tree branch already treats a missing multiplier as 1, so I'll use the same null-to-1 fallback in both MaliyetGetir calls. A detail without a multiplier should mean "one base unit", not an exception. A multiplier that is present, including 0, keeps being passed through as-is.

The third issue is in the branch that prices a single material around line 392. It computes maliyetim with MaliyetGetir for one unit and multiplier 1, and then never uses it. ToplamMaliyet and ToplamMaliyetMalzeme are summed only from the RaporDetay rows where MaliyetEtken is true. So the material's own price is missing from the totals. I'll add maliyetim to both of those sums and update the comment. ToplamMaliyetOperasyon stays a pure sum over the rows, because a purchase price is material cost, not operation cost.

The edge I need to check before adding maliyetim is whether any RaporDetay row in this branch already carries the same material's price with MaliyetEtken set. If one does, the material would be counted twice. From the surrounding code it looks like the rows here are the material's dependents rather than the material itself, but that needs a look. I also want to check other callers of AltAgacMaliyetiGetir. If any of them multiply its result by BrmCarpan the same way, they have the same mismatch, and they should pass the scaled quantity too.

For tests, I'd build a tree where a detail with BrutMiktar 2 and BrmCarpan 3 points to a material with its own sub-tree. The sub-tree's material rows should each reflect 6 units, and their sum should match the amount added to the parent. A second case has a plain material whose BrmCarpan is null. It should cost as multiplier 1 without throwing, on both the VadrePasifMi path and the else path. A third case covers the single-material report: ToplamMaliyet and ToplamMaliyetMalzeme should each equal the one-unit price plus the counted row sums, and ToplamMaliyetOperasyon should equal only the row operation sum.